The frequency code has casts and temporaries that do nothing: the cycle-length calculation casts an all-int expression to int, callers cast CycleCount to decimal where the conversion is implicit, and the time-point parser holds each TimeSpan in a throwaway variable. Clean this up without changing any result.

According to its own comment, the cycle-length method divides CycleUnitCount by CycleCount as ints and then multiplies by Cycle (1440 / 3 * 1 gives 480), so wrapping the result in (int) changes nothing. Likewise, the GetCountByDay and GetDayByCount extension methods cast model.CycleCount to decimal before passing it to the decimal overloads, which probably happens implicitly for an int anyway. I drop these casts rather than, say, moving the division to decimal, because the truncating int behaviour is what the comment documents and callers rely on. In the time-point parser I add the TimeSpan straight to items instead of naming it xb.

Nothing should behave differently. A CycleCount of zero still throws on division, and uneven divisions still truncate. A test should pin that 1440/3*1 yields 480, that a non-divisible case keeps its truncated value, and that an entry such as "08:30" parses to 8 hours, 30 minutes, 0 seconds.